The model's Stock class in the supply chain namespace does not touch the database. SearchStock, Create, Edit and Delete have empty bodies, and a new stock always gets the id "10001". Code that uses Stock can set its fields and call these methods, but nothing is stored, found, changed or removed. Stock should persist through the supply chain entities. Create should save it under the lowest free numeric id starting at 10001, so a deleted id can be used again. SearchStock should load a stock by title. Edit and Delete should act on the stored record with the given id.

At present NewStockId hands out the fixed string "10001", and the four public operations do nothing. The class already keeps all of its data in private fields: stock_id, stock_title, stock_entrydate, category, subcategory, model, manufacturer, reorder level, quantity on hand, part number, notes and the active flag. The stored entity in the infrastructure repository has matching columns: Stock_Id, Stock_Title, Stock_ROL, Stock_QOH and the rest. The missing piece is the mapping between the two and a SupplyChainEntities context around each operation. Both types are called Stock, so I alias the repository one as StoredStock.

For ids I read every stored Stock_Id and count up from 10001 until I hit a number that is not taken. This fills gaps, so after 10001 is deleted the next Create gets 10001 again. That is the behaviour asked for, and it is simpler than tracking a maximum. It loads every id, which is fine at this scale. Ids are strings in storage, so I compare against id.ToString().

Create calls NewStockId first, so the caller can read the assigned ID afterwards. It then copies the fields into a new entity, adds it with AddToStocks and saves. Edit loads the stored row with First, copies the fields over and then sets Stock_Id back to the id passed in. Without that, a stock_id that is null or different would overwrite the key. Delete loads the row, calls DeleteObject and saves. Both Edit and Delete throw if the id does not exist, which seems acceptable for now.

The copy goes into one private helper that both Create and Edit use. The stored columns do not take nulls, so unset strings are written as empty strings. Stock_Active looks like a text column, so I store stock_active.ToString() and read it back with Convert.ToBoolean. SearchStock uses FirstOrDefault on the title. If nothing matches it leaves the object alone, so ID stays null. If several rows share a title, it takes the first one, which is an accepted limit.

Tests should start from an empty Stocks table and register the EF schema resource workaround, which is needed under Mono. They should check that two Creates get 10001 and 10002, and that after deleting 10001 the next Create reuses it. They should check that SearchStock fills the ID and other fields, including Active being false, and leaves ID null when no title matches. They should also check that Edit writes the changed quantity and notes, and that Delete removes the row. A small example program that runs through the same steps would also help.